In the departmental pro-rating dialog of the entry editor, pressing Accept does nothing useful. A user can pick a departmental account, choose Debe or Haber and split the amount across departments, but no lines reach the entry. Accept should check that the department amounts add up to the amount being pro-rated. It should then add one line per department to the entry and close the dialog. Without this, manual pro-rating cannot be used.

The form already has the pieces needed. There is a selected `cuenta`, a `dgv_Departamentos` grid whose rows carry the department key in `Tag` and an `importe` column, a `cmb_aplicarA` combo holding `eAplicarAl`, the target `monto`, and `comprobarTotal()`, which probably recomputes `Total` from the grid. The cancel button sets `DialogResult.Cancel`. The accept handler still has to be written. I reuse `comprobarTotal()` rather than summing again, so the rule the user sees while typing is the same rule that gets enforced. I compare values after rounding to two decimals so that fractional input doesn't block a split that looks correct. If there is no account or no department rows, I show `main.Error` and stop. If the total doesn't match, the message gives both figures so the user knows how far off they are.

Each department row with a non-zero amount becomes a `CDPoliza`. It gets the account's `sys_pk`, `IDepto` from the row tag, and a concept made from the account description plus the department name in the first cell. The amount goes on the Debe or Haber side as chosen. Null or zero amounts are skipped. Then the dialog returns OK so the caller can refresh. A test should pin down three things: a mismatched total adds nothing, a matching split adds exactly one line per non-zero department on the correct side, and the dialog returns OK.